Key handling across the game code compares key codes against bare numbers: 1 to 4 for the directions, 5 for fire, 6 for select, 7 for enter, and 48 to 57 for the number keys. It is hard to tell which physical key a branch reacts to, and easy to slip in a wrong digit when changing menus, dialogs or fight controls. I want each key referred to by a readable name, with every handler behaving exactly as it does now.

The menu key handler branches on raw values. 5 confirms, and in the "skill" menu it looks for a free SetKey slot. 7 closes. A range check of 1 to 4 sends arrow keys to MoveItem, which again tests 1, 2 and 3 to pick up, down or left, with anything else treated as right. The talk handler and the fight handler follow the same pattern, and so does the code that updates MCanvas.upHeld, downHeld, leftHeld and rightHeld. I plan to use named constants on MCanvas, since that class already holds the held-direction state and is the natural home for key identities. I prefer this to a separate enum because the handlers take plain ints and do arithmetic on them, and switch case labels need compile-time constants.

Two places depend on the actual values, not just the names. The range test from KEY_UP to KEY_RIGHT only works while the four directions stay contiguous, with up lowest and right highest. The fight code's "1379".IndexOf((char)key) only works while KEY_NUM1, KEY_NUM3, KEY_NUM7 and KEY_NUM9 equal the character codes of those digits. So the constants must keep exactly the old values: 1 to 4, 5, 6, 7, and 48 to 57. Otherwise this stops being a pure rename.

Every literal key comparison has to be converted together, in the menu, talk and fight handlers and in the held-key switch. That includes the TalkKeyPressed(5) call made from the touch path. A test should check that each constant equals its old number, that arrow keys still move the icon selection by columns or by one, and that confirm, enter and numpad 5 still dismiss a dialog.